Inserting a motion sequence into the indexer table goes wrong when the chain runs past the last element and wraps to the start. The entry that wraps lands on element 1, one of the entry points, instead of the next free element after them. The rest of the chain then ends one element short of where it should. The wrapped entry should find its slot the same way every other entry does, skipping entry points and occupied elements. Separately, reloading the indexer rows leaves the old row controls alive with their window handles. Those old rows should be released.

In the sequence insertion loop, each entry looks for a free spot. A `skipped` counter tracks the elements it passes over. When `idxCntr + index + skipped` exceeds the record count, the code wraps: it drops the rest if `index` was already 1, and otherwise sets `index = 1` and `idxCntr = 0`. It then falls straight through into the free-spot selection for the same entry, with `skipped` still holding what the tail accumulated. The existing test pins down the result. Starting at 14 with six entries, it expects 14→15→16→1, then 9→10, with 10 pointing at itself. So element 1 is claimed even though 1..8 are entry points.

My fix is to make the wrap restart the current entry. I reset `skipped` to 0, step `i` back and `continue`, so the free-slot search runs fresh from element 1. That search then steps over the entry points like any other unavailable slot. I could special-case element 1 or the entry-point range at the wrap site instead, but that would duplicate the selection rules. Retrying reuses them. The guard for a start of 1 stays as it is, so after one wrap a second overflow still drops the sequence rather than looping. I'll update the comment to say the entry searches again after wrapping.

The test should cover two cases. With nothing taken, the chain should be 14, 15, 16, 9, 10, 11, with 11 pointing at itself. With element 15 marked taken by a nonzero `PositionPointer`, it should be 14, 16, 9, 10, 11, 12. Each run resets the records first. I'll also assert that the `PositionPointer` of elements 1..8 all stay 0, so no entry point is written.

For the rows, `LoadItemsFromModel` calls `panelIndexerItems.Controls.Clear()`. That removes the controls from the panel but does not dispose them, so each reload probably leaks handles. I'll dispose each existing control first, iterating over a copied list because disposing changes the collection. That needs `System.Linq`. The test keeps the rows returned by `OpenIndexer` and pumps messages long enough for the reload after the import. It then asserts that every old row `IsDisposed`.